Gameplay scripts reach the shared managers through a wrapper: every access to the game, sound or UI manager is spelled as Singleton<GameManager>.Instance, Singleton<SoundManager>.Instance and so on. This makes conditions like the pause, game-over and started checks in Player long and hard to read, and the pattern is repeated across many scripts. I want callers to write GameManager.Instance, SoundManager.Instance and UIManager.Instance directly, everywhere in the project, with exactly the same behaviour as today. Nothing about gameplay, audio, ads or game-over flow should change.

Player talks to GameManager constantly. FixedUpdate bails out and hides weaponsContainer when isPaused, isGameOver or a DEAD state holds. Otherwise it moves forward, and once isStarted is set it reads touchInputValue to tilt, turn and set the engine pitch. The fly-zone setup parents new zones under mapContainer. The death sequence takes a screenshot, then picks GameOver1 or GameOver2 based on score and isRevived, then hides the banner ad. Revival plays the engine start sound through SoundManager. OnTriggerEnter has its own guard on isStarted, isPaused and isGameOver. Every one of these goes through Singleton<T>.Instance.

The problem is readability, not correctness. The generic wrapper puts the type in angle brackets on every line, so multi-clause conditions wrap badly. One spot in another script even has a stray space, as in Singleton<SoundManager> .Instance. The same noise shows up in MissileLauncher, ShopPanelController, GameOver2PanelController and probably many more scripts.

I'll have each manager expose its own static Instance so call sites can name the type directly. Then I'll rewrite every caller mechanically. I considered a using alias per file, but that still leaves an indirection at each site and has to be repeated in every script. I also considered caching a GameManager reference in a field on Player. That changes when the lookup happens: a field set in Awake or Start might run before the manager exists or outlive a scene reload. Keeping a fresh Instance lookup at each site keeps the current timing exactly. How the managers get Instance still needs a look. Whatever it is, the accessor must resolve the same object Singleton<T>.Instance resolves today, including any lazy lookup or creation it does.

The edge cases are about preserving semantics, not adding any. The DOTween callbacks in the death sequence read score and isRevived when the callback fires, not when the sequence is built. That must stay true, so I keep the lookups inside the lambdas. The guards in FixedUpdate and OnTriggerEnter must keep their exact conditions and ordering. The same holds for the isFreezed-and-not-player clause in MissileLauncher and the pause-state save and restore in ShopPanelController. If a manager has been destroyed during teardown, the new accessor should behave as the old one did, whatever that is. I won't add null checks that quietly change behaviour.

Beyond this file, every script that uses Singleton<GameManager>, Singleton<SoundManager> or Singleton<UIManager> has to switch over at the same time, or the build mixes styles. Each manager type needs the static accessor in place first. After the sweep I'll search the project for any remaining Singleton< usages to decide whether the generic helper is still needed.

For verification, the key point is that GameManager.Instance, SoundManager.Instance and UIManager.Instance return the same object the wrapper returned. A simple check can compare the two while both still exist. Beyond that, the project should compile with no leftover references. A play-through should cover pausing, dying with and without enough score to offer a revive, reviving, firing missiles at enemies and opening the shop. Each of those should behave exactly as before.